The story and upgrade tests each keep a private copy of the host's "wait", stepping frames of game time by hand, because Host.Wait ends early under the test runner. Tests should use the host's own "wait" command through Run, like every other scripted step, so waiting behaves the same everywhere and is not duplicated.

Today StoryTests has a static Wait(seconds) that loops Host.Frame() in steps of Host.FrameTime until the given time passes, minus a small tolerance. UpgradeTests has the same helper, with a comment giving the reason: under the runner, StartupControl sees another process of the same name and asks to quit, which ends Host.Wait. So both files carry a copy of what "wait" should do. The cleaner fix is to make the host's "wait" command behave correctly under the test runner. That fix probably lives in the host or in StartupControl, and I still need to check it there. Then both helpers can go, and each call becomes Run("wait N") with the same seconds.

The risk is timing. The asserts depend on exact moments: after 3.3 seconds the page must read "Then the storm came, and now it waits for you." and the voice clip must be Opening2; after a second 3.3 seconds the active scene must be Gameplay. The host's wait has to advance game time in the same frame steps and must not stop early. Otherwise these checks and the chat-typing checks in UpgradeTests will shift. The existing tests already pin this behaviour down once they run through Run.